Several local variable names in the game view code are misleading. There is a loop variable called `non` over the dwarf displays, `presumptuousPlayerNum` and `vpTurn` hold the viewpoint player number, and there are throwaway `update` and `decision` locals that exist only to be passed straight to `TryOrder`. `LoadNetGame` also spells out the full namespace of `NetGame`. The file should be tidied so each name says what it holds and these redundancies go away, with no change in behaviour, so that later work on the replay and selection logic is easier to read and review.

Right now the game view works correctly, but several names get in the way of reading it. In the burn-mark redraw, the loop over `playerList.dwarfDisplays` binds each `DwarfStatus` to a variable named `non`. That name says nothing, and it could be misread as a negation. `PanMapToViewpointPlayer` copies `ViewpointPlayerNum` into `presumptuousPlayerNum`. The replay-start code copies the same value into `vpTurn`, even though it is a player number and not a turn. `vpTurn` is then compared against `replayTurnPlayerNum[i]`, which makes the code look like it mixes turns and players. I'll rename these to `dwarfDisplay` and `viewpointNum`. Using the same name in both viewpoint methods signals that they hold the same quantity.

In the replay method the local is reassigned when there is no viewpoint seat. The fallback is the player of the latest turn, `replayTurnPlayerNum[replayTurnPlayerNum.Count - 1]`. After the rename the variable still holds a player number, so the name stays accurate in both branches. The existing comment already says "viewpoint player", so the new name also lines up with the prose. The loop bounds, the `>= 0` guard and the fallback when `i` ends at -1 all stay as they are.

In the considered-card toggle, `BurnConsideredCards` and `MoveElevator`, an `Order` is built into a local (`update`, `decision`) that is used exactly once on the next line. I'll pass the constructed order straight into `TryOrder`. The guards on `ClientHasControl` remain and the arguments are identical, so evaluation order and behaviour don't change. `LoadNetGame` names its parameter type as `Calvabex.GemRushServer.Transmission.NetGame`. Shortening it to `NetGame` only compiles if that namespace is imported, or `NetGame` resolves uniquely in this file. I need to check the using directives and confirm nothing else called `NetGame` is in scope. If something is, the short name would silently bind to the wrong type. The signature change is source-compatible for callers, since defaults and parameter names are untouched.

The same cleanup applies to the subsequence logic elsewhere. `drawnAmount` becomes `numToDraw`. `loopStart` becomes `elevatorLoc`, since it is the current player's location where the rotated elevator sits. Redundant `.Cast<Card>()` and `.Cast<RoomTile>()` calls are dropped before `Select`. Those are only safe if the sources are already typed as enumerables of `Card` and `RoomTile`; I'll confirm that, otherwise `Select(c => c.id)` won't compile. I should grep for any other `presumptuous` or `vpTurn` references, in case other code or comments use these names.

I want no new tests for behaviour here, since nothing changes. Existing tests around replay start selection, burn-mark sound triggering, elevator movement and drawing from the discard should still pass unchanged. That, plus a clean compile, is the check that the renames and inlining kept the semantics.